The scenery-object source files carry many stale using directives and aliases, such as ConvertUtils, Editor, Objects, Attributes, Settings, PropertyBagLib and PSDImage. Nothing uses them. They clutter the headers, hide real dependencies, and trigger unused-import warnings. Clean them out without changing behaviour.

This file's header imports a long run of namespace aliases. Common, Helpers, SceneryFile, Enumerations and Types are still needed. ConvertUtils, Editor, Objects, Attributes and Settings appear to be unreferenced, as do the PropertyBagLib namespace and the PSDImage alias for Types.FSDimension. I'll drop those and keep the rest: WForms, ProtoBuf, StringBuilder and FSImageComplexity. The same sweep runs across many sibling files. At the same time FSUtil and FSConvert move from the Common namespace into Helpers, so one file gains a Helpers import; separately, another file gains an AirportRecord alias.

The risk is removing an alias that is actually used. Examples would be a qualified name like Objects.Something, or a PropertyBagLib attribute or type used by its short name. Before deleting each alias I'll search this file for its prefix. I'd rather remove only what is provably unused than collapse everything into plain namespace imports, because plain imports could cause name clashes. The check is a clean build with no new errors and no change to ProtoBuf serialization.